The report wizard still uses the old generic ReportType.Report value. It uses it to pick the default type once the types load, and to fill the ReportType of the property report request. The shared SDK now names report types specifically, so a property report should default to and request the Residential Property Report.

At present, once typesTask finishes, this fragment maps the result into ReportTypeView items. It then sets data.State.SelectedType to the first one whose ReportType is ReportType.Report, and it also builds the request with ReportType = ReportType.Report. The SDK enum has probably been renamed to specific values such as ResidentialPropertyReport and ResidentialSchoolReport, so the old member no longer matches what the server returns. Related code is moving too: Comps becomes ResidentialSchoolReport, and the LocationStandardizationAction cases are renamed.

The plain fix is to swap ReportType.Report for ReportType.ResidentialPropertyReport in both places. That keeps the preselected type and the requested type in agreement. If the loaded list has no residential property report, FirstOrDefault leaves SelectedType null, and that still needs handling. A test should check that the default selection and the request both carry ResidentialPropertyReport.